In the RSOEEDataItem calculation code, the local variable names are cryptic, such as s, ee and a. This makes the per-unit OEE preparation and calculation loop harder to read and review. The same naming problem shows up in related model code. Rename these locals so they say what they hold. Behaviour must not change at all, because this is readability-only cleanup of logic the OEE figures depend on.

The private constructor stores the result of StitchIntervals in a local s, then adds it to ProductionIntervals. Nothing else reads s, so I can pass the call straight into AddRange. In the loop over allProducefromAllIntervalsGrouped, the result of PreparedProductionDataItem.PrepareDataUsingReportModel is named ee. The result of OEEAsynchronCalculator.Calculate is named a and is then handed to PopulateItemWithCalculatedData. I'll rename these to preparedData and calculatedData.

I'm only renaming. I'm not touching the arguments, the IntervalEnd ?? now fallback, the calculateManualProduction and disableCache flags, or the order of calls. Inlining s keeps the same evaluation order: stitch, add, then Calculate.

Related code uses names like WTMPR, d and doutMalOEE, so I'll give those the same treatment. One thing needs care there: a local named RSOEEDataItem shadows the type. Renaming it to intervalItem leaves each reference bound to the same thing, but every use of it must be updated consistently. Since behaviour is meant to stay identical, no new test logic is needed. The existing OEE and availability or performance tests should pass unchanged, and a compile plus those tests is the check.